The service test that checks the error alert is emailed checks against a minimal hand-written SMTP imitation inside the test file. It answers "250 ok" to almost any command, takes one connection, and only records the raw protocol lines. A pass therefore shows little about whether the mail client talks proper SMTP or whether the delivered message is well formed. The test should send its alert to a real SMTP server on the loopback address and check the message the server actually accepted. Its subject and addressee should be checked there.

Right now the test spins up a private listener class on the loopback address, port 25. It writes a 220 greeting and appends every incoming line to a buffer. It replies "354" to DATA and "221" to QUIT, and "250 ok" to everything else, EHLO included. The assertions then look for the Subject header and the "RCPT TO:<admin@example.org>" line in that transcript. So the test really checks our own guesses about the protocol, not how the mail code behaves against a server that enforces SMTP.

I want a real implementation instead: aiosmtpd run as a process through /usr/bin/python3 with "-u -m aiosmtpd -n -l 127.0.0.1:" plus the port. It prints each message it accepts to stdout, and "-u" keeps that output unbuffered, so what it printed is still readable after it is killed. I'll wrap it in a small disposable class in its own file so other tests can reuse it. It takes the port in its constructor, and this test keeps using 25. I could harden the hand-written listener instead, but every fix there is more guesswork. The socket-based class also has to go, along with the System.Net, System.Net.Sockets and System.Text imports it needed.

The main edge case is startup. The process needs time before it listens, so the constructor tries a TcpClient connection to the port up to 100 times, sleeping 100 ms after each failure. Reading the result has to stop the server first, or ReadToEnd would block. So Received() calls Dispose and then reads stdout. Dispose is called again at the end of the using block, so it only kills the process if it hasn't exited, then waits. If python3 or aiosmtpd is missing, Process.Start or the probe loop will fail, so the test probably needs an environment that has them. Binding port 25 may also need privileges, which still needs a look.

The test should keep checking the log lines and the "Subject: CAREWare_DTMService error" text. Since the server prints the message rather than the raw client commands, I'll check the "To: admin@example.org" header in place of the RCPT TO line.